The break-even in the MA3 scalping strategy moves the stop as soon as a bar's high (for a short, its low) touches the trigger level, even if that bar closes back on the wrong side of the new stop. Such a trade then gets stopped at break-even straight away, or on the next wick, instead of running to its target. The stop should move only once price has actually closed beyond the new stop level. This should hold for both long and short.

Today the long branch computes precoGatilho as the entry plus PercentualAtivaBreakEven percent of the distance to alvoPrecoLong. It moves the stop to entry plus TicksBreakEven × TickSize as soon as High[0] reaches that trigger. The short branch mirrors this using Low[0]. Nothing looks at where the bar closes. In the test scenario the fill is at 113 and the target is 119, so the trigger is 116 and the new stop is 114. A bar that spikes to 117 but closes at 113.75 still arms the stop at 114, and the trade probably gets stopped at break-even instead of reaching 119. My fix is to compute novoStop before the check and require Close[0] > novoStop for longs and Close[0] < novoStop for shorts, alongside the existing high/low trigger. I tie the close to the stop level and not to the trigger, because the aim is only to avoid arming a stop the bar has already closed through. Demanding a close past the trigger would delay break-even more than needed. The comparison is strict, so a close exactly at the stop does not arm it.

I'll turn the existing break-even test into a theory over the mirror flag, so both sides are covered. The original scenario must still log exactly one "BREAK-EVEN ATIVADO" line: LONG at 114, or SHORT at 106 when mirrored. It must still record the $50 stop-out. A second run has the trigger bar close at 113.75 and later bars reach the target. It should pin down a $300 win with "Stops: 0/∞".